The per-channel mode flags for the E and S sides cannot be turned off. Whatever a user selects, the value written to the device for each of the four mode registers is always 1, and the parsing side also marks a mode as enabled in the else branch where it should be disabled. Deselected modes should be stored and written as off (0) so the hardware reflects the user's actual configuration.

Two spots make these flags one-sided. In the parsing loop that fills md_Declarations.ModE and ModS, both the if and the else branch appear to set the entry to true; I need to check the if branch in the full file, but the else branch clearly should record false. Later, when writing through md_Aardvark_RALDAREN.I2C at 65037 + n*2 for n from 0 to 3, the value comes from Interaction.IIf(flag, 1, 1), so the flag is ignored and 1 is always sent. Fixing only one of these would still leave the device stuck on: with the IIf unchanged the stored false never reaches the wire, and with the parse unchanged every flag stays true.

So I set the else branches to false and change both IIf false-arms to 0, for ModE (the call with "W", 1, 1) and ModS (the call with "W", 0, 0). I keep the IIf form and only fix its arms. A test should parse a configuration with a mix of enabled and disabled modes and confirm that ModE and ModS hold false for the disabled ones. It should also confirm that I2C receives 0 for those registers and 1 for the enabled ones.